In the rotate drag handler, the local vector from the rotation centre to the current mouse position is named `deltaVector`. That name suggests a change between two points rather than the current direction, so readers misread the angle calculation. It should be renamed so the code matches what it computes.

The handler gets the mouse position relative to the canvas and subtracts `centerPoint` from it. That vector points from the item's centre to where the cursor is now. `Vector.AngleBetween(startVector, ...)` then measures the signed angle from the drag's starting direction to this one, and the rounded result is added to `initialAngle`. The comment above says the same thing: the angle runs from the start vector to the current one. Calling that vector `deltaVector` is misleading, because it is not a difference between successive mouse positions. Someone could "fix" it into an incremental delta and break the math.

I am renaming it to `currentVector`, which pairs with `startVector` and matches the comment's wording. This is a pure rename of a local variable used in two places, so behaviour does not change. No other code refers to it, and no test needs to change beyond confirming that the build succeeds.